On the provider's Messages screen, tapping a message opens a small popup built around an older telemedicine response type. Messages from the provider's current mailbox are not that type, so the popup can come up empty. There is no way to read a whole conversation or reply to it from there. Tapping a message row, or the card inside it, should open the full conversation. Reading it should mark the provider's incoming messages as read, and it should offer a reply to the other person. The Inbox, Sent and Archive tabs should keep showing their own messages.

This part of the Messages page does several jobs. Its constructor picks the Dark or default theme before InitializeComponent, then creates a MessagesViewModel and binds it. OnAppearing runs LoadMessagesCommand only while MessagesAll is empty. ListView_ItemSelected pushes the MessageDetai popup with e.SelectedItem cast to Response. UnArchiveButton_Clicked unboxes CommandParameter to int and fires UnArchivesMessageCommand without awaiting it. The popup is the real problem. The rows in the tabbed list are Message objects, not Response, so the "as Response" cast hands the popup null. Even when it works, the popup gives neither a thread nor a reply.

The message list and its handlers already live in the other partial of this page, which uses _vm and _vm.SelectedTab. That is where item taps should now push a new full-page MessageView with the message id, the selected tab and the read flag, treating a missing flag as unread. That partial also needs a TapGestureRecognizer_Tapped handler, because the card's tap recognizer takes the tap away from the row. The card's BindingContext is the row's Message, so it can open the same view. With that in place, the constructor, OnAppearing, the selection handler and the unarchive handler here are a second, older copy of the page's behaviour. Two parameterless constructors or two OnAppearing overrides in one partial class will not compile. So I am removing this copy, along with the Response using and the XamlCompilation attribute. I leave the OnDisappearing override and the rest of the class alone. I still need to check that the theme choice, unarchive and XAML compilation are each handled exactly once elsewhere.

The tests should check several things. The inbox lists only the provider's received messages, and the Sent and Archive tabs show their own. Tapping a row or its card opens the thread, and that marks it read. A reply goes to the other participant and appears when the thread reappears. Because the server is shared, each test changes only its own account or message.